The game no longer compiles against the current XNA framework. The ball drawing code builds its shadow and ball colours from a `Color` type in a namespace where the framework no longer provides it. The same problem affects the trail and shape drawing code. We need the project to build again.

The visuals must stay as they are now. That means the red, blue and yellow balls stay slightly see-through, and the black shadow darkens as the ball falls. Transparency is how the game reads, so an upgrade that changes how it blends would be a visible regression.

In this draw method the ball's shadow colour, `ghostC`, is built as black with an alpha of `posY / (screenHeight*3)`. That is a third of the ball's height ratio, about 0.33 at the bottom of the screen. The ball itself is drawn red, blue or yellow depending on `colour` being 0, 1 or 2, each at 0.8 alpha. Every one of these uses a fully qualified `Microsoft.Xna.Framework.Graphics.Color`. Under the framework version we now target, `Color` lives directly in `Microsoft.Xna.Framework`, so these declarations and constructor calls fail to resolve. The fix is to point them at the new namespace.

The file spells out every XNA type in full, including `Vector2` and `SpriteEffects`. I will keep that style and write `Microsoft.Xna.Framework.Color` rather than adding a `using` directive and shortening the names. Changing only the qualifier keeps the edit small and consistent with the surrounding code. The trail and shape classes build their colours the same way from `red`, `green`, `blue` and `alpha`, so they need the same rename.

The subtler issue is blending. The float constructor still takes an alpha, but the newer `SpriteBatch` blends premultiplied by default. The colours here are plain, non-premultiplied values. Under premultiplied blending a full-intensity red at 0.8 alpha would probably render brighter, with an additive look, instead of translucent. The black shadow would be less affected because its colour channels are zero. Rather than premultiplying each colour by hand in every class, I will have the main draw call begin the sprite batch with `SpriteSortMode.Deferred` and `BlendState.NonPremultiplied`. That one change preserves the existing alpha behaviour for everything drawn in that batch. Other `Begin` calls elsewhere in the project still need a look.

To check the result, the project should build with no references to the old `Color` location remaining. On screen, each ball colour should appear translucent over the sky, not washed out. The shadow should go from fully transparent at the top of the screen to roughly a third opaque at the bottom. Trails and shapes should fade according to their `alpha`, matching the current look.